When a generic collectable prop gets picked up and a new collectable is later placed that reuses its pooled view, the view keeps showing the previous item. The interaction prompt also names that old item instead of the new one. A reused view should always show and name its own item.

Views for props are pooled and reused. CollectableGenericItemBehavior caches its visual choice behind a visSet flag and toggles child objects to match the given item. Nothing clears that flag or the child states when the view is recycled, so Update probably skips re-selecting the visual and the prompt stays stale. TeleportPadBehavior has the same pattern with matSet. The fix belongs in resetVisualisation overrides: call the base method, clear the cached flag, and for the collectable make only child 0 active again so the next item starts from a clean default. I prefer this to recomputing every frame because the caching is deliberate. I also prefer it to clearing state from outside, since each behaviour knows its own cache.

The test spawns a DisintegratorCharge collectable with the camera looking down. It clicks Mouse0 to collect it, then spawns a Pipe at the same spot so the view is likely reused. It asserts the finger-mode-left-click label reads "(LMB) Collect Pipe". A small helper builds the collectable and sets givenItem.